The mock Harmony Hub's home network has only a Sonos speaker for an IP scan to find. That means the hub's network-device path cannot be exercised end to end for a device the user searches for: a streaming player that is found on the network, offered among the scanned devices, and then mapped. Put a Roku player on the mock hub's network next to the Sonos speaker. A search for that Roku model should then reach the IP scanning view and find it, and the Sonos should not be offered.

Today NetworkDevices holds a single entry, keyed "RINCON_000E58A1B2C301400". Its class is "speaker", and it carries a manufacturer, model name and number, a friendly name and an IPaddress. The scan therefore has only one device to return, and a test cannot check that the scan filters by the searched manufacturer, because nothing else is on the network. The class value "speaker" also looks generic. The scanned-device handling probably keys on a player-type class and a usn, so entries should look more like what a real discovery reports.

I'm adding a second entry keyed "4E3C1A000001" with class "RokuPlayer", manufacturer "Roku", model name "Roku 3", model number "4200X", friendly name "Bedroom Roku", the host "roku-bedroom.local", and usn "uuid:roku:ecp:4E3C1A000001". The Sonos entry becomes class "SonosPlayer" and gains a usn built from its RINCON key. The key stays as it is, so existing lookups by key keep working. I also update the class summary so it says the network holds a Roku player as well. I'm putting the Roku in this existing dictionary rather than adding a separate fixture, so the hub's scan answers come from one place.

The platform mock needs a matching catalogue device, Roku 4200X, with an IP capability. The Sonos entry needs capabilities too, so the platform adds both devices with the IP transport. The hub account also needs Wi-Fi enabled in its remote settings. The tests should check three things: a Roku 4200X search shows only Roku rows in the scan grid even though the Sonos is present; the device lands in the account with IPControl transport and is offered in IPMapView; and a device that is not on the network, such as a Sharp TV, skips the scan entirely.